The setup menus pick the off/on label for toggle settings with an expression that only works because of how Visual Basic turns True into a number. It is hard to read and easy to break. I want these lookups written plainly, with every menu still showing exactly the same label for every stored value.

Today each on/off row, such as recordafterread and glp.autoincr here, builds its label index as 2 + Math.Abs(CInt(x <> 0)). In VB, CInt(True) is -1, so Math.Abs is needed to get 1. That gives index 3 when the setting is nonzero and 2 when it is zero. The result is correct, but a reader has to know about the -1 conversion to see why. Dropping the Math.Abs would quietly point at a different label. An explicit If(x <> 0, 3, 2) says the intent directly. It is also the same ternary style the code already uses for the batch-dependent flag and the rfmport row.

I apply the same rewrite to the matching rows in the reading, system and method-settings menus. I leave the numeric offsets like 204 + csv, 208 + loguser and 2 + recurrence alone, since those index by value and not by a boolean. Any nonzero value, including -1 or 2, still maps to "on". A test should pin that each toggle shows lang.values(2) for 0 and lang.values(3) for 1, -1 and some other nonzero value.